When a picture window is closed while the text-over-path editor is open on one of its objects, the editor dialog stays visible. It is left editing a picture that no longer exists. Closing a picture should also close the text-over-path editor that is hooked to it. A test should lock this behaviour in.

The shared text-over-path editor is hooked to a picture in FollowTextOverPath. That happens when the active object is a selected text-over-path object and the tool allows it. The editor is released only when another tool is picked. Closing the picture's form never releases it, so FrmTextOverPathEditor stays visible with nothing valid behind it. I plan to remember which CtlPPPImager last hooked the editor. On each picture form's FormClosed I call DisableTextOverPathEdit, but only when that form's control is the one remembered. That way, closing some other picture does not hide an editor that belongs to a still-open one. Making the control track its own form's closing could also work, but FrmMain already wires up the per-picture handlers where the form is created, so the fix fits there.

The test opens the main form on the blocks picture and draws a text-over-path with a drag. It checks that the editor is visible and then closes the picture's form. Because the picture was changed, the "Save changes?" box appears, and the test answers it with No. Finally it asserts that the editor is hidden.